When a slice NAL unit is small enough to fit in one RTP packet, it is still wrapped as an FU-A fragment that has both the start and end bits set. Such NAL units should go out whole in a single packet instead, so that decoders expecting standard packetization handle them correctly.

In MakeSliceRtpPkt, the branch that handles a NAL unit fitting in one fragment (the bStart path there) builds a FU indicator from the NAL header's upper bits with type 28. It then builds a FU header with 0xc0, marking both start and end in the same fragment. That is an unusual FU-A shape that some receivers reject. The simpler and more conventional path is to send the NAL unit as-is. MakeSpsRtpPkt, which already handles SPS as a whole unit, probably does exactly that, so I delegate to it and return immediately. That skips the fragment loop and the bStart reset.

I need to check that MakeSpsRtpPkt advances rtpHeader (sequence number, marker) the same way the fragment path does, and that it copies from nal.Start for the NAL length. The doc comment should describe the new behaviour. A test should feed a short slice NAL and assert that exactly one packet comes out, carrying the raw NAL header, with no FU indicator. It should also check that larger NALs still fragment with 0x80, 0 and 0x40.